Two tests in the chart-tools test class build the same fixture from scratch: an EURUSD trend line memento running from 1.1 on 1 January 2024 to 1.15 on 3 January, a TrendLines collection, and a MainThreadDrawingRepository wired with nulls and a joint items-collection factory. The copies are long and identical. Any change to the repository's constructor or to the line's data has to be made in each one, and they can drift apart without anyone noticing. The setup should live in one shared place, and both tests should keep checking exactly what they check now.

Right now the test about a drawing moved by its coordinates and the test about a trend line turned under its open coordinates sheet each start with the same six or so lines. They create a TrendLineMemento for EURUSD, set its start and end price and time, create a TrendLines instance, and construct a MainThreadDrawingRepository. The constructor gets an AllDrawingsMemento holding that memento, the trendLines object in two positions, four nulls, and a JointRepositoryItemsCollectionFactory around a RepositoryItemsCollectionFactory. The rest of each test goes on to use memento, trendLines and repository.

I want one private static helper that builds this fixture and returns all three pieces as a tuple. Then each test can take them apart with a single deconstructing var declaration. A shared field set up in the constructor would also work, but a static factory keeps each test self-contained and makes every call a fresh fixture. That matters because these tests change the memento and count saves on the TrendLines stub. A tuple makes sense because the callers need the memento to assert on saved points, trendLines for its Saves counter, and the repository itself. The helper gets a short summary comment so readers know what the one line holds without opening it.

The values have to stay exactly as they are: prices 1.1 and 1.15, dates 1 January and 3 January 2024 at 10:00, symbol EURUSD. Otherwise the existing assertions would no longer line up. The first test's body after setup stays the same, and so does the cast of the single item to MainThreadTrendLine in the second test. If other tests in the class build the same fixture, they could probably use the helper too, but I'll check before touching them.

No new test is needed. This is pure restructuring, and the guarantee is that both tests still pass unchanged. A test working on its own fresh memento and counter depends on the helper building new objects on every call, which a static method that allocates each time does.